Local variable names across the game scripts are vague or misleading, such as `_temp` for a spawned shape, `randomSeed` for a length-cap multiplier, and `playerIt` for a found flag. Rename them so each says what it holds, and keep game behaviour exactly as it is.

In the startup loop of Shapes_Manager, each pass instantiates a random prefab from `Shapes`, names it "Shape_" plus the index, and parents it under "Shapes Parent". It then activates the object, registers its `ShapeLogic` in `ShapesLogic` by name, calls `SetValues`, and passes it to `SetShape`. The local holding that object is called `_temp`, which hides the fact that it is the shape for the whole loop body. I'll call it `_shape`. That is a pure rename, so the name string, the dictionary key, and the order of `SetValues` before `SetShape` all stay as they are, and the comment about scale being set before placement stays.

The same cleanup reaches other scripts. `randomSeed` becomes `lengthCapFactor`, `finalLength` becomes `lengthCap`, `valueBack` becomes `spawned`, `playerIt` becomes `playerFound`, and `OpenRatePopUp`'s `Level` becomes `length`. I'm renaming only locals, private fields and parameters, not public members that other scripts or serialized data might reference. No test asserts on these names. A scene run should show the same shape count, the same names and the same spawning as before.